The quest/achievement form no longer builds against the updated client entity and graphics APIs. The daily-achievement value it uses to suppress popups has been renamed to DayCircle. The vertical-stretch draw call for the background and brown panel now takes an extra trailing argument. Other views are being updated the same way. The form needs to compile again without any change in behaviour. Daily achievements should still never pop up a completion or new-achievement notice, and the background and panel should still stretch to fill the logical screen height.

Two handlers, Achievement_FinishAchievementEvent and Achievement_NewAchievementEvent, each check that UpdateData is non-empty. They then skip the popup when the first entry's AchievementType is the daily type, which they currently compare to AchievementTypes.EveryDay. That member no longer exists in the enum, and the daily kind is now called DayCircle. The other views are being moved to the new names in the same way, for example Weapon, Click and Mining becoming Artifact, so I only swap the enum member here. The length guard and the polling logic inside Game.Invoke stay exactly as they are. I should check that DayCircle really means "every day" and not a different cycle. If it meant something else, weekly or other quests would start being suppressed, or daily ones would start popping.

In OnDraw, ScaleYDraw draws m_bg and m_brownPanel with a height computed from Game.LOGIC_HEIGHT. Its signature now needs one more trailing argument. The neighbouring g.Draw(m_icon, 65, 50, 0) already passes 0 last, which is probably an anchor or flag, so passing 0 keeps the same convention. I should still confirm in FGraphics that 0 gives the same top-left placement as before. Otherwise the stretched background would shift.

Other ScaleYDraw callers elsewhere in the project will need the same extra argument. For testing, a daily achievement should finish without a popup while other types still show one. The quest screen should render at several logical heights with the background and panel in the same place and size as before.